The in-game console's god mode has no test to confirm it actually protects the hero. A monster's attack on a hero with god mode switched on through the console should land no blows and cost no health, and a regression here would go unnoticed today.

The existing tests use a helper, HeroBlowsFromAMonster, which takes an action to run before the monster attacks. It returns the blows landed, the HP lost, attacker stamina and one more value. The shield-parry test already uses it this way. God mode lives on InGameConsoleManager as godToggle, a MonoBehaviour that probably depends on injected services. So the test has to create a GameObject, add the component and call Location.Container.Inject on it before the toggle can work.

I pass console.godToggle straight in as the setup action, so god mode turns on just before the attack. Afterwards I call it again to switch god mode back off, and I destroy the GameObject. That should stop the flag leaking into other tests, assuming the state is shared, which I still need to check. The test should assert that the blows collection is empty and that hpLost is exactly zero.